Pressing cancel while a land is downloading does not really stop anything. The update screen shows the cancel popup, but the download keeps running in the background. It keeps writing the partial zip into the data folder and keeps adding to the progress counter. A half-written land1.zip can be left on disk, and going back and retrying later starts from stale progress. Cancel should end the transfer at once, and by the time the popup appears there should be no partial file left behind. Backing out and retrying should then download and install the land cleanly.

Today Download sets the file to DOWNLOADING and starts a Task.Run that I never keep hold of. It opens the stream with GetStreamAsync and copies it with a blocking source.Read loop into File.Create(a_file.TargetFile), adding each chunk to Progress[0]. Any exception marks the file DOWNLOAD_ERROR. UpdateHandler.Cancel only calls stop(...) to show the popup, and nothing reaches into the worker. A stalled or slow stream therefore keeps the worker alive and the file open.

I want a CancellationTokenSource per download, and I'll keep the Task in a field. The token goes to GetStreamAsync, and the read becomes ReadAsync with the token, so a read that is waiting on the server breaks off instead of sitting until the 30-second client timeout. The existing catch already sets DOWNLOAD_ERROR. When cancellation was requested it should also delete the target file. That happens after the using blocks have closed the FileStream, so the delete won't fail on an open handle. A new Cancel method cancels the source and then Waits on the task. That way, when UpdateHandler.Cancel calls Server.Cancel() before stop(...), the file is already gone by the time the popup text shows. Waiting is acceptable because the cancelled read should return promptly. If cancel arrives before the stream opens, nothing exists yet, and File.Delete on a missing path does not throw. UpdateHandler.Cancel already checks that the state is DOWNLOADING, so _cancel and _download are set whenever it calls Server.Cancel.

In UpdateHandler, Progress[0] should reset to 0 on DOWNLOAD_READY, before DiskUtils.Unzip. That way a second download after a cancel doesn't carry over the old byte count into the unzip phase. The test needs a server that stalls after the first bytes of the first GET. It should wait for Progress[0] > 0, click cancel, and assert the UserCancelAllow text and that land1.zip is absent. Then it should click back and confirm the land installs on the retry.